The tiling component that repeats a sprite across its scaled bounds works, but it is hard to read. Its cached SpriteRenderer is named as if it were a sprite, which gives expressions like `sprite.sprite`. The sorting order is stored in a variable called `layer`, which suggests a sorting layer or a GameObject layer. The holder's renderer is looked up again even though a reference to it already exists. I want the script clearer so later edits don't misread it. Tile placement, sorting order and disabling the original renderer must stay exactly as they are.

In `Awake`, the script caches the `SpriteRenderer` in a private field named `sprite` and copies its `sortingOrder` into a local `layer`. It works out the unscaled sprite size by dividing the renderer's bounds by the absolute local scale. It then creates a temporary holder with its own `SpriteRenderer`. It sets the holder's sorting order through a fresh `GetComponent<SpriteRenderer>()` call, even though `holderRenderer` was just returned by `AddComponent`, and assigns `sprite.sprite`. Nested loops step by the sprite size until they pass the rounded bounds, with a minimum of 1. Finally the holder is destroyed and the original renderer is disabled. Nothing here is broken. The problem is naming: `sprite` is a renderer, and `layer` is really a sorting order.

I'm renaming the field to `spriteRenderer` and the local to `sortingOrder`, and using `holderRenderer` directly. I'm avoiding a bare `renderer` name, because that would probably clash with, or hide, the inherited `Component.renderer` member and cause compiler warnings. The field is private and not serialized, so renaming it shouldn't affect saved scene data. The repeated `GetComponent` on the holder returns the same component that `AddComponent` returned, so dropping it doesn't change behaviour. Every use of the old field has to move over in one pass: the `GetComponent` assignment, the sorting-order read, the bounds calculations, both loop bounds, the sprite assignment and the final `enabled = false`. Otherwise the script won't compile.

I'm doing similar tidying in the screen-resize scripts at the same time: unused width and height locals, redundant casts, and aspect-ratio variables whose names are swapped. I'm leaving the results unchanged there as well. For this script, a check should confirm three things on a scaled tiled object. The number and position of the tile copies match what they were before. Each copy keeps the original sorting order and sprite. The source renderer ends up disabled and the holder is gone.